When a composite key passed to SQLChaveCompostaCNPUtilsV2 contains a text value, such as an item code like AB-12, and quoting is not requested for it, the value is written bare into the SQL. That makes the clause invalid. Text values should come out quoted, and whole numbers should stay unquoted.

Right now SQLChaveCompostaCNPUtilsV2 builds each `campo = valor` pair with a single `_delimitador` that is chosen before the loop. It depends only on PFormato having 'S'. If a field's format is not 'S', every value goes out with no delimiter, even one that is clearly not a number. With a list like "1.AB-12" and format "N;S", the result can still end up with `ITEM_ESTOQUE_PUB = AB-12` unquoted, and the database reads that as a column name or an expression. I want to decide per value. When no delimiter is in force and the value does not parse as a `long`, I wrap it in single quotes. Otherwise I keep the existing delimiter. I prefer this over making callers pass 'S' for every text field, because the format string is easy to get wrong. Decimals and negative values with separators will be quoted, which the database should still coerce. Integers keep today's output. The header comment for PFormato needs to describe this. The test pins the exact spacing of the output: EMPRESA stays bare and the item code comes out as 'AB-12'.